The home annotation edit popup converts between the model's line width and the displayed integer width using a hard-coded 0.05 step, written in two places. The step should come from the annotation's own default width, so the two conversions can't drift from each other or from the model.

Right now the view model turns `_homeAnnotation.LineWidth` into a displayed integer by dividing by 0.05 and rounding. When saving, it multiplies `LineWidth` by .05, and only when `LineWidthIsDirty` is set. The step size is a bare literal, written once as "0.05" and once as ".05". It isn't tied to anything in `HomeAnnotation`. If the annotation's default width ever changes, this dialog would keep using the old step. It would show the wrong numbers and write back values that don't match the model's scale.

I'll use `HomeAnnotation.DefaultWidth` in both conversions. I still need to check that it is the 0.05 the comments describe. If it is, behaviour is unchanged: a model width of 0.1 still shows as 2, and a width of 4 still saves as 0.2. A test should check both of those values and that loading then saving keeps the width the same.